The recorder's screen code still imports and calls the Win32 helpers from the TechSmith.Win32 namespace. That library's namespace is now ObsaDex.Win32, so these references have to follow it or the recorder stops building. Every screen class that moves the selection window, gets its rectangle or reads and sets the mouse position should call the helpers under the new namespace and behave exactly as before.

The region selection window imports TechSmith.Win32 and also calls its helpers by full name. On a selection change it calls TechSmith.Win32.User32.MoveWindow twice. The first call moves the window to a rect that is one pixel off on the left, without repainting, to avoid a flash of the old size. The second call moves it to the real rect and repaints. When WM_NCHITTEST arrives it calls User32.GetWindowRect and turns the RECT into a rectangle. Since the helper namespace has been renamed, I only change the using directive and those fully qualified names to ObsaDex.Win32. The arguments, the order of the two MoveWindow calls and their repaint flags stay as they are.

I keep the fully qualified User32 calls instead of relying on the using directive. They were probably written that way to avoid a clash with another User32 type in scope, and changing that would be a separate decision. Other screen classes need the same change: the mouse helper wrapper, which also has a doc comment naming the old namespace, and several files that only import it. I should also search the project and its references for any leftover TechSmith.Win32 use. Behaviour does not change, so the check is that the project builds and that resizing and hit-testing the selection window work as before.